The install-check id parameter of CreateComponentInfo is misspelled "compInsallCheckId" across the version-checker interfaces, their implementations, the wrapper classes and the ComponentInfo constructor. It should read compInstallCheckId everywhere, so the signatures, XML docs and IntelliSense are correct and consistent.

In this wrapper class, the explicit implementation of IVersionChecker.CreateComponentInfo takes compInsallCheckId and passes it straight on to versionChkr.CreateComponentInfo. The same misspelling appears in the interface declaration, the concrete version checkers, their param doc tags and Require checks, and the ComponentInfo constructor. Nothing is broken at runtime, but the name is wrong in public signatures and in generated documentation. I rename it to compInstallCheckId at every site, the uses in each method body included, instead of touching only this file. That keeps each doc tag matching its parameter name, so doc-comment warnings stay away.

C# parameter names matter to callers who use named arguments. Any call that writes compInsallCheckId: would stop compiling, so those call sites still need a search. Explicit implementations take their parameter names from their own declaration, so each one needs the same rename. No behaviour changes. A clean build with doc warnings on is the real check.